The shared list and text-buffer helpers that the header table, the Huffman decoder, the XML parser, the feed nodes and the directory attribute code all use have short, meaningless method names like `w`, `U`, `N`, `uv`, `yR` and `r`. Code such as the header table's eviction loop or its index lookups is hard to read, review or debug because nothing says what each call does. I want these helpers to have descriptive names for counting, indexed access, insertion and appending, applied consistently in every caller. Behaviour must not change.

In this file the header table keeps its entries in one of these list helpers. `GetEntry` and `FindExactIndex` call `U(i)` to fetch an entry. `EvictTo` uses `w() - 1` to find the last index and removes entries while `size` is above `maxSize`. `Add` calls `uv(62, ...)` to insert at position 62 and adds name length plus value length plus 32 to `size`. Both find methods loop from index 1 up to `w()`. The Huffman decode step calls `output.yR(node.Symbol)` at a leaf. None of these names say what they do. Other callers use `N` for the same indexed get, so the same operation has two names. I will rename the helpers to `GetCount`, `Get`, `InsertItem`, `AppendChar`/`AppendText` and `GetString`, and update every caller in the same change.

I could wrap the old names in readable local helpers in each class, but that leaves the cryptic API in place and multiplies wrappers. Renaming at the source is better. The overloaded `yR` needs care. I am splitting it into `AppendChar` for characters and `AppendText` for strings, so each call site has to pick by argument type. The entity decoder passes char literals and the feed and attribute writers pass strings. In this file `node.Symbol` goes to `AppendChar`, so I need to confirm its type is actually a char. Otherwise the old call may have resolved to a different overload. `U` and `N` both map to `Get`, and I still need to check that they really were the same operation on the same type.

Every call site has to move at once or the build breaks. That includes files I am not editing here, so a full compile is the real check. Tests should pin down that behaviour is unchanged. Eviction should remove from the tail and keep `size` consistent with what `Add` counted. Insertion should still go to position 62. `FindExactIndex` and `FindNameIndex` should still skip index 0 and return the first match. Huffman decoding should emit the same characters, and serialized XML should match the old output byte for byte.